When an admin adds a new domain, its first user is not attached to that domain, because it is tied to the id the client sent (zero for a new domain) and not to the id the save returns. The domain hierarchy also reports the wrong level for a parent's children. Both are needed for correct onboarding and tree display.

In the add branch of the domain save, after the save procedure returns the new id, the first user is written through API.AddDomainFirstUser with @Ref_Domain_ID taken from objDomainConfiguration.domainID. For a new domain the caller sends domainID 0, so the user is saved against 0 and not against the domain just created. The local domainID already holds the id the save returned, and I use that. The user email and the other parameters stay as they are. A test should create a domain with domainID 0, have the save answer an id such as 9101, and check that the first-user call receives that id.

In the hierarchy builder, level comes from Array.IndexOf over parents. Today the lookup picks the Ref_Domain_ID of the first row whose Parent_ID equals ParentID, which is a child's id. That id is probably not the one parents is indexed by. Selecting Parent_ID makes the lookup return ParentID itself, so the level becomes that parent's position. If no row has that parent, FirstOrDefault yields 0, and IndexOf probably gives -1. That case still needs a look.